Non-numeric text typed into the quantity value field is accepted without complaint and silently stored as zero. Invalid input should be rejected and reported as an invalid value, while a genuine zero keeps being accepted as it is today.

Right now the quantity text has dots swapped for commas and then goes through decimal.TryParse, and the result is ignored. A failed parse leaves valorTemp at zero. The only follow-up check is valorTemp != decimal.Zero, which guards the length check, so garbage input looks exactly like a typed zero. It skips validation and ends up saved as zero with no error. The fix is to branch on TryParse's return value. On failure I set erro to "VALOR_INVALIDO". I keep the non-zero branch as an else-if so a real zero still skips the length check as before. Checking valorTemp alone can't tell the two cases apart, and only the boolean can. I'll probably confirm that callers already handle "VALOR_INVALIDO" as an erro value.

The culture assumptions noted in the comments stay as they are. The dot-to-comma replacement can still make "1.5" parse as fifteen or fail under a dot-decimal culture. After this change, such a failure surfaces as VALOR_INVALIDO rather than a silent zero. Tests should pin three things: text like "abc" yields VALOR_INVALIDO, "0" yields no error and zero, and a normal comma-decimal value still reaches the length check.